The terminal draw code no longer builds. The account balance and promo balance types it uses have been moved out of the `MultiPromos` class into their own namespace. The old `MultiPromos.AccountBalance` and `MultiPromos.PromoBalance` references no longer resolve. Every place in the terminal draw logic that declares, constructs or passes these balances needs to point at their new home. The calls into `MultiPromos` for account updates stay as they are. Draw behaviour must not change: the balance checks, the charge-draw calculation and the gift flow should work exactly as before.

The terminal draw code works with account balances in several places. `CheckIfEnoughBalanceForTerminalDraw` and the draw-processing methods read the player's current balance by calling `MultiPromos.Trx_UpdateAccountBalance` with `MultiPromos.AccountBalance.Zero` and an out `_account_balance`. `CalculateTotalChargeDraw`, `GetChargeDraw`, `GetRecharge_WelcomeDraw` and `GetRecharge_PromoGame` build `MultiPromos.AccountBalance` instances for the price of a draw. The welcome draw one is built with the three-argument constructor from `_participation_amount, 0, 0`. The gift path keeps a `MultiPromos.PromoBalance _promo_balance_used`. All of these treat `AccountBalance` and `PromoBalance` as types nested inside the `MultiPromos` class.

That is no longer true. The play session data types, such as `AccountInfo`, `EndSessionInput` and `StartSessionOutput`, now live in the `WELVOLIA.Common.MultiPromos` namespace and refer to `AccountBalance` there without qualification. So the balance types are in that namespace too, not nested in the class. Inside `WELVOLIA.CommonA.TerminalDraw`, the simple name `MultiPromos` still resolves to the class, which probably reaches this file through the `CommonA` namespace or a using directive. That is why the `Trx_UpdateAccountBalance` calls are fine. It also means `MultiPromos.AccountBalance` now looks for a nested type that isn't there, and the file fails to compile.

The fix is to write `Common.MultiPromos.AccountBalance` and `Common.MultiPromos.PromoBalance` wherever this file names those types. From inside `WELVOLIA.CommonA.TerminalDraw`, the lookup of `Common` walks up to `WELVOLIA` and finds `WELVOLIA.Common`, so the partial qualification lands on the right namespace. The method calls stay as `MultiPromos.Trx_UpdateAccountBalance`, because the method still belongs to the class. The TITO account code is being adjusted the same way, so this keeps the two files consistent.

I considered two alternatives. The first is adding `using WELVOLIA.Common.MultiPromos;` and writing bare `AccountBalance`. It reads better, but it drops a whole namespace of names into this file. Those names could collide with something already in scope in the draw code, which I'd have to check one by one. The second is a using alias. That hides where the type comes from and differs from what the sibling files do. Explicit qualification is noisier but unambiguous, and it touches only type names.

Some things need checking rather than assuming. The `Trx_UpdateAccountBalance` signature must now take and return the namespace `AccountBalance`. Otherwise the out parameter won't bind; I still need to look at that. The moved type must keep the static `Zero`, the parameterless constructor and the three-argument constructor with the same argument order. If the order changed, the welcome draw price would quietly move into a promo bucket. The TITO code compares balances with `==`, so the equality operator has to survive the move as well. The private `GetChargeDraw` family changes its out-parameter types together, so callers and callees stay in step. Other files in this project probably still use the old nested form and will need the same treatment.

The first test is that the project compiles. Beyond that, tests should fix behaviour that must not move. `CheckIfEnoughBalanceForTerminalDraw` should still report insufficient balance when the charge exceeds what `Trx_UpdateAccountBalance` returns. `GetRecharge_WelcomeDraw` should still produce a balance with the participation amount in the first component and zeros in the other two. The gift flow should still end with the same response codes, starting from `WCP_RC_GIFT_CANT_CREATE`.